Taking a headset's call lock sometimes misses the device's reply. When the device connector answers quickly, the response can arrive before anyone is listening, so ringing or going off-hook right after a headset attaches can stall. Every call-lock reply should be caught, however fast it comes.

In the first call-lock method I build an observable over DeviceConnectorEvents, filtered to EventResponseCallLock with the matching TransportId and limited by Take(1). I then call transport.WriteAction and return that still cold sequence. Nothing subscribes until the caller does, so a response that arrives in between is dropped. The second method already uses Replay(1), but it calls Connect only after WriteAction, which leaves the same gap.

The fix is the same in both places. I use Replay(1) and call Connect before writing the action, so the reply is buffered and any later subscriber still gets it. I avoid making callers subscribe before the write, because they would all have to remember to do it. Take(1) ends the connection once a reply arrives. If no reply ever comes, the first method probably leaves its connection open, and that still needs a look. A test should call Ringing from the attached callback and check that the headset shows ring=1.